The private blob-formatting helper is called getDataAscii, but it writes the bytes as hexadecimal text in grouped lines. It also creates an ASCII encoder that is never used. Please give the helper a name that says what it produces and remove the dead encoder, so readers are not misled.

The helper builds a StringBuilder sized to twice the data length, converts each byte to a hex pair, groups the pairs with spaces and breaks lines as its summary comment describes. Nothing in it is ASCII-specific, and the ASCIIEncoding instance it creates is never used. The name and the dead local make it look as though the blob is decoded as text, which is wrong. I'll rename it to getDataHex and drop the unused encoder. I'm not adding an encoding parameter or a second method, because the output format itself is correct.

The only caller I know of is the blob writer that emits the d:blob element. It needs to call the new name, and the wrapper tags and size attribute stay as they are. Since the method is private, nothing outside the class should break, but I'll still search for other callers. A test should confirm that the formatted blob output is byte-for-byte the same before and after, including the grouping for a 40-byte input.